In this element base code, several members that callers depend on have short, meaningless names: the drawing context's view-transform getter, the dialog-manager accessor on the active client store, and one of the requested-info values in the element info set. Anyone reading the code that builds element and dialog rectangles, sends element info, or closes a dialog cannot tell what these calls do without digging into their definitions. I want these members to carry descriptive names everywhere they are used, with no change in behaviour, so the visualisation code can be read and maintained.

Right now the element-rectangle refresh and the dialog-rectangle computation both get their view transform from `DrawingContext.rw(GlobalContext)`, store it in `__viewPosition` and convert the surrounding rectangle's corners with `ConvertToVisual`. A comment already says both rectangles share one coordinate space because they use the same transform, yet the call that provides that transform is named `rw`. The dialog-closing path fetches its manager through `ActiveStore.aeg(GlobalContext)` and then calls `CloseDialog(Dialog, ClientData, ...)`. The info-sending routine sets `__CI.RequestedInfo` from `ElementInfo2.bjd`. None of these names explains anything, and that is the entire problem. The logic is fine.

My plan is to rename the members themselves rather than add descriptive wrappers next to them. Wrappers would leave two names for one thing and keep the unclear ones in use. I rename `rw` to `GetDrawState`, since it hands back the drawing context's current state as a `ZoomTransform`. I rename `aeg` to `GetDialogManager`, because its result is assigned to `__dialogManager` and used to close dialogs. For `bjd` I don't know its meaning well enough to give it a semantic name. I use the neutral `Slot15` rather than invent a meaning that might mislead, though whether that number matches its real place in `ElementInfo2` still needs a look. Some other unclear calls in this area, such as `cta` and `boz` on the edit box input, I leave alone for now instead of guessing.

Since this is a pure rename, every call site has to move in the same step or the build breaks. `rw` is also used outside this file, for example where `ClipArea` is assigned after `DrawShape` succeeds. That usage and the other related renames must land together: `sx` on the drawing context, `amx` on the element factory, `ru`, the `afc` input field, the toggle binding's `ct`/`cu`/`cw` members, and the combo column's `dxc`/`bbw`/`gwa`. I also need to search the whole project for any remaining references, including reflection or name-keyed lookups. The binding code keys values by numeric ids rather than member names, so those should be unaffected, but I should confirm that.

Nothing about runtime behaviour should change. The code still skips sending when `Dialog` equals `Elements.Null`, still calls `NotifyElementState((short) -1, ...)` before closing, and `Dialog` itself still stays assigned after the close. A test should pin down three things. First, the element rectangle and the dialog rectangle still come out identical for the same element and view state. Second, the requested info value sent is the same numeric value as before. Third, closing still goes through the dialog manager with the stored `ClientData`. A clean compile of the whole solution is the main guard against missed call sites.